Entering a new two-factor PIN with a confirmation that does not match brings up an error tip over the new-PIN dialog. No test covers that tip going away on its own once it fades while the dialog stays focused and active. If the tip lingers or is never disposed, it covers the form and gets in the user's way. I want an automated test that drives the mismatch case through the real client window. It should confirm that exactly one error tip appears over the dialog and that it is disposed after it fades.

Right now `NewTwoFactorPinIsConfirmedThenSent` does the whole new-PIN flow inline. It starts connecting and replies to "AUTHENTICATING" with a `needTFA` message whose `PIN` is `newPIN`. It then answers the `NETwoFactorForm` by filling `pinTextbox` and `confirmPinTextbox` and pressing OK, and checks that `tfaCode` reaches the service. The mismatch case needs the same steps with different confirmation text. So I'll move them into a private static helper that takes the client, the PIN and the confirmation. The existing test then calls it with "2468" twice, and the new test calls it with "2468" and "1357". The existing test still asserts the same thing.

The awkward part is focus. With no window manager, mono's `Form.ActiveForm` follows the X input focus. The interesting case is the tip fading while the two-factor dialog is the active form. I can't count on the dialog being active by accident, so I'll make it active. Calling something like `Activate` probably won't move X focus reliably without a window manager. Instead I'll P/Invoke `XSetInputFocus` from libX11. The display comes from mono's internal `XplatUIX11.DisplayHandle` static field, read by reflection. The window is the single open `NETwoFactorForm`'s handle, revertTo is 2 and the time is zero. This ties the test to mono's X11 backend internals. That is acceptable because the tests already run under it, but the reflection breaks if that field is renamed.

After setting focus I'll wait with `client.Until` until `Form.ActiveForm is NETwoFactorForm`, so the tip's lifetime starts from the state I care about. Then I'll fetch the tip with `Single()` on the open `NEErrorPopupForm`s. That also pins down that exactly one tip appears, no more and no fewer. Both the focus call and the lookup go through `client.Ui` so they run on the UI thread.

Last, the test waits until `tip.IsDisposed`, allowing 15000 ms so the fade has room to finish. I'll keep a reference to the tip rather than re-querying `OpenForms`. That way the check is about that specific form being disposed, not just about it leaving the open list. No production code changes for this. The test only fixes the expected behaviour of the tip.